When an image with a negative left or top crop value (an outward crop that adds padding) is drawn, it lands at the wrong place. The drawing rectangle's own position is discarded, so such images jump toward the origin. They should stay at their intended location, offset only by the padding.

In the rendering code that handles cropping, a negative `cropLeftEdge` shifts the image inward by a fraction of the rectangle width. That fraction is scaled by `pixelWidth / num8`. The same applies on the vertical axis with `cropTopEdge`, `pixelHeight` and `num10`. The problem is that `rect.X` and `rect.Y` are assigned that offset outright. Whatever position the rectangle already had is overwritten, so any image not drawn at the origin is misplaced. The width and height scaling that follows uses `*=` and keeps the existing size. That makes it clear the position should also be adjusted relative to its current value. The fix is to add the offset to the existing X and Y rather than replacing them.

The offset must use `rect.Width` and `rect.Height` before they are rescaled, and the current order already does that, so only the operator changes. The offset is computed only when the crop value is below zero, so positive crops and zero crops are unaffected. A test should draw an image with negative left and top crop into a rectangle at a nonzero origin. It should check that the image appears at the rectangle origin plus the padding, not at the padding alone.